Clients never apply nexus changes that the host broadcasts. When a nexus's team, display name, spawn-points trigger or "used for games" flag changes, other players' copies stay stale. Each client should apply the same change to its local nexus so that every player sees the same state.

SetNexusTeamInfo currently carries only data: the machine ID, the action type, the team, the display name, isGameStart and isUsedForGames. Nothing on the receiving side acts on it, so clients drift from the host. I want to override ProcessOnClient. It looks up the machine through NetworkLibrary.GetGenericMachineInstance and returns early when the reference is invalid or is not MachineTypeEnum.Nexus. That guard covers a nexus that was destroyed, or that is not yet known locally, before the message arrives. Then it takes the NexusInstance by ref, so changes land in the stored struct and not in a copy. It switches on nexusActionType and calls SetTeam, SetDisplayName, SpawnPointsNow(isGameStart) or SetIsUsedForGames.

I leave the permission checks out of the client. The host side probably decides about protected nexuses through CanRunForProtectedNexuses, and the client should only mirror what the host approved. Action types that are not handled fall through and do nothing. A test should check that each action type changes the matching field. It should also check that a bad ID, or an ID for a machine that is not a nexus, leaves state unchanged.